The hero upgrade panels reach hero-only stats (damage upgrade price, evolution pieces collected, skill levels) by downcasting `heroLogic.CharacterStat` to `HeroStat` at every use. This is noisy, and a wrong stat type would only fail at runtime. The panels should read these values straight from the hero's stat, with the compiler checking access, and with on-screen behaviour unchanged.

In this panel, the upgrade section reads `DamageUpgradePrice` and compares current gold to it with `>=`. That result enables the button and removes the grey. The evolve section shows `EvolutionPieceCollected` + "/" + `EvolveCost`. When the evolve popup opens and collected pieces are below `EvolveCost`, it calls `ViewNotice("EvolNotice", true)`. Each of these goes through `((Gameplay.HeroStat)heroLogic.CharacterStat)`, which tells me `CharacterStat` on `HeroLogic` is probably typed as a more general stat class. I want `HeroLogic` to expose its stat as the hero stat type so every caller can drop the cast. Removing the casts only compiles once that property's static type carries these members, so I still need to check that part of `HeroLogic`. I could add small accessor helpers on the panel or on `HeroLogic` instead, but typing the property once removes the cast everywhere. An invalid cast would then fail at compile time rather than throw.

The same cast pattern appears in the active-skill tab (`SkillLevel[0]`, `GetCurrentSkillPrice`) and in the hero-list notice aggregation, so those change together with this panel. Members already reached without a cast, such as `EvolutionLevel`, keep working. The comparisons themselves stay the same. Tests should confirm that gold exactly equal to the price still enables the button, that the evolve label text is unchanged, and that opening the popup with too few pieces still clears the evolve badge.